Two things in the interface layer misbehave. When focus is cleared by passing null to the focus function, the previous control is told it lost focus, but it is still remembered as the focused control. Code that later asks what is focused, or moves focus on, still finds it. Widescreen mode also draws 2D output unevenly. The quad drawing call shifts by the horizontal widescreen offset, but the sprite drawing paths do not, so sprites and quads drawn in the same place no longer line up. On top of that, the offset keeps its old value when widescreen is turned off. Clearing focus should leave nothing focused, and every 2D drawing path should apply the same offset, which should be zero outside widescreen.

In ControlFocus, the null case fires Trigger_LostFocus on m_FocusedControl and sets its Focused flag to false. It never clears the reference, and the doc comment even records that. Anything that later reads m_FocusedControl sees a control whose own flag says it is not focused. A later focus change would probably also fire LostFocus on it a second time. The fix is to null the field right after the flag is cleared, inside the same guarded branch, and to update the comment so it describes the new behaviour.

The drawing problem is that m_OffsetX is added in the quad path, which says so in a comment, but the two DrawSprite rectangles use x as it is. One version takes an origin offset and scale and builds its rectangle from x minus offsetx. The other uses plain x, width and height. I will add m_OffsetX to the X of both, leaving Y alone, and update the quad comment to say the offset matches DrawSprite. The other option is to drop the offset from the quad path and have callers add it themselves. That would spread the widescreen logic across every control, so it is better to keep it in one place in the device.

In the viewport setup, m_OffsetX is only assigned inside the WidescreenMode branch. If widescreen is switched off and the viewport is rebuilt, a stale offset would now shift every sprite as well as every quad. Resetting it to zero before the branch fixes that. I still need to check whether any caller already adds the offset by hand before calling DrawSprite, because those would now be shifted twice.

Tests should pin down the focus change: after focusing a control and then calling ControlFocus with null, LostFocus fires once, Focused is false, and no control is focused. For drawing, a quad and a sprite at the same x in widescreen mode should produce rectangles with the same X, and with widescreen off the X should equal the x passed in.